Several controls on the main playback window have no automated checks. The source panel toggle should widen the window and ask the server for an update, then shrink it back when clicked again. The play/pause button should pause playback, show that in the status bar and on the button, and resume on a second click. The user-sources toggle should shrink the window, change its label, and restore the original height. A regression in any of these would go unnoticed today. Tests should pin down the sizes, labels and the server request each toggle produces.

The playback tests start a fake server, open the main form and play a channel. Today they check the channel's multicast and site address, that `source_name` shows "PGM", that Opus packets reach the play buffer, that the status label reads "Playing", the volume slider and the disconnect on stop. None of them clicks `showsourcelabel`, `playlabelbutton` or `showuserlabel`. Those handlers resize the form, change labels, pause and resume audio, and in one case talk to the server, so a break in any of them would pass the current suite.

For the source panel I extend the existing play test and do not write a separate one, because opening the panel only makes sense with a live connection. Right after `Play`, I raise `OnClick` on `showsourcelabel` through the `Raise` helper. Then I assert the form is 715 wide and wait with `Pump` until the server has received `<CMD><ADVDUPDATE></ADVDUPDATE></CMD>`. The width is set at once inside the handler, so a direct assert works. The command crosses a socket, so it needs polling. Exact pixel values tie the test to the layout. A relative check such as "wider than before" would be looser, but a wrong width is exactly the regression I want to catch. At the end of that test, after the source name is visible, a second click should return the width to 485.

For pause and resume I widen the Opus test and rename it so the name says it covers play, pause, resume and stop. Once the buffer holds data and the status reads "Playing", one click should set the status to "Paused" and the button text to "PLAY". A second click should set the button back to "PAUSE". I do not assert "Playing" at once after the second click. Resuming probably depends on audio starting again, so I keep the existing `Pump` wait for "Playing". The volume and stop checks that follow then still run against a resumed stream. That also shows that pausing does not break the later behaviour.

The user-sources toggle needs no server, so it gets its own test that just opens the form. I record the starting height and do not hard-code it. That keeps the restore check valid if the designer height changes. The hidden state I pin to 380, and the label to "Show User Sources". A second click must bring back the recorded height exactly. This catches a handler that shrinks the window but restores the wrong size.

Each new test closes the form in `Finally`, as the others do. If the form handlers do not yet produce these exact widths, heights, labels or the update command, they will need adjusting alongside these tests. That is worth checking before relying on the numbers.